The XML doc comments on these COM interop members start with the filler phrase "The name is used as it stands," which says nothing useful. Trim it so the summaries open with the facts a reader needs: vtable layout, DispId and visibility.

The summary on this read-write bool member, the one with DispId 5901 and two vtable slots, opens with "The name is used as it stands." That phrase says nothing about the member. It only delays the facts that matter: the member is not marked FHidden, unlike the Reserved members, so type-library browsers still list it, and removing it would move every later accessor two slots down. The same filler appears elsewhere, for example on MICOptions, so I am cleaning that summary up in step.

On this member I am only deleting the opening phrase. The sentence now starts at "This is a full read-write bool…". I am not rewording the rest, because the slot count, the DispId and the note on hidden flags are what someone editing the interface needs. The attributes and the accessor declarations stay exactly as they are, so the vtable layout and DispIds do not change. Since this is a comment-only edit, no behavioural test applies. At most I check that the build still produces valid XML docs.